When opening the report settings dialog fails with an exception, the window's cursor stays as the wait cursor and the error vanishes without a trace. The cursor should go back to normal, and the failure should be recorded in the error log so someone can diagnose it.

Right now the method sets the wait cursor earlier and puts it back to Cursors.Arrow only on the success path, just before wIO.ShowDialog(). The catch is bare and empty. An exception in the setup calls, such as wIO.LoadAddFromReport or wIO.LoadUI, leaves the cursor stuck on Wait, and nothing records what went wrong. The comment even says so. It is a silent failure, and the user is left with a UI that looks busy.

I'll catch Exception as ex, reset this.Cursor to Arrow inside the catch, and log through clsFuncs.WriteErrorLog. I pass this.ToString(), the current method name from reflection, ex.Message and ex.ToString(), which probably matches how other handlers in the project log. I'm not rethrowing or showing a message box, so the user-facing behaviour matches what the method does today apart from the cursor. I'll also shorten the comment, because its note about the catch leaving Wait stops being true. A test should force an exception during loading and check two things: the cursor ends as Arrow, and one log entry is written.